Several local path variables in the sync and character code have misleading names. In Synchronize, a variable named as a directory holds a file path. The character helpers call a character name a "world" name and a folder "tmp". The names should match what the variables hold, so readers don't misread the code.

In the delta-sync loop of Synchronize, each dequeued metadata entry's Path has its leading slash removed. It is then combined with Application.persistentDataPath and stored in a variable called localDir. That value is checked with IsInsideDataPath and passed to client.SyncFile as the local target. SyncFile receives a per-entry target, probably a file path, so "Dir" misleads anyone reading the call. Renaming it to localPath describes it better. The Remove(0,1) logic and its comment stay as they are.

The character helpers in ListMyChars and ListAvailableChars have the same kind of problem. The code looks copied from world-handling code: GetCharPath takes "worldName", GetRemoteCharPath takes "worldPath", and the characters folder is called tmpFolder or tmpPath. I'm renaming these to charName and charsFolder. These are purely local renames with no change in behaviour. No new test is needed. Compiling and running the existing sync and character download and upload paths should show nothing changed.